In the Pinnacle settled-bets export, the per-leg block names the leg's sport `sport2`. The name is unclear: it reads like a leftover second copy rather than the sport of the leg being written. The variable should have a name that says it holds the leg's own sport. Anyone reading or extending the leg CSV rows should be able to tell it apart from any other sport value nearby. The output must not change at all.

Inside the leg loop, the code looks up the sport whose id matches `leg.sportId` in `sports.sports`. It takes the `name` of the first match and stores it in `sport2`. That value is used once, stripped of commas, as the Sport column of the leg row appended to `resultData`. The trailing "2" suggests it is meant to be distinguished from some other sport variable in the enclosing bet-level code. It says nothing about what makes it different, which is that it belongs to the leg. I'm renaming it `legSport`, which matches the `leg.` prefix used throughout that row, and updating its one use in the concatenation. This fits the other naming cleanups going through the codebase, such as `guid` becoming `token` and `List` becoming `TransactionList`.

This is a pure rename, so behaviour stays identical. The lookup still calls `FirstOrDefault().name`, and if no sport matches the id that would throw a NullReferenceException inside the surrounding try. That was true before and is still true after. I'm leaving it as a separate concern rather than folding a behaviour change into a rename. I'll check that `legSport` doesn't shadow or collide with another local in the enclosing scope; C# would refuse to compile if it did. A test only needs to confirm that the CSV for a parlay with legs comes out byte-for-byte the same as before, with the leg's sport name in the Sport column.